Many methods in the BusinessRules layer store a result in a local variable only to return it on the next line. This is noise that static analysis flags and that clutters a lot of small wrappers. The wanted outcome is that these methods return the expression directly, with behaviour unchanged.

In this file, getDataSetFromHO builds a VPN_HelperDB and assigns the result of its getDataSetFromHO call to ds, then returns ds. The method that reads the VPN URL splits it on ':' and stores element zero in strVPNServerIp before returning it. Neither local is read anywhere else or changed between the assignment and the return, so the temporary adds nothing. I am fixing this across the project in one pass. Other BusinessRules classes have the same pattern in many thin DB wrappers: unit, god category, holiday, menu, bill set, config, stock and allmast lookups.

I keep strVPNServerUrl. It is a meaningful name, and returning the split inline reads clearly with it. Inlining the whole chain would hurt readability. Evaluation order and exceptions stay the same: a null URL still throws when Split is called, and ':' splitting behaves as before. No test needs new assertions. Existing callers should see the same results, so building the solution and running the current tests is enough.